The odontogram manager class produces compiler warnings and has some dead code. The property-changed callback reads the new and old odontogram types into locals that are never used. GetToothType also assigns a default to its result that is always overwritten. Tidy these up so the build is clean, without changing behaviour.

In the property-changed callback, once the sender is confirmed to be a SiCOdontogramManager, the code casts args.NewValue and args.OldValue to SiEOdontogramType and stores them in newOdontogram and oldOdontogram. Nothing reads them, since the callback only calls NotifyOdontogramConsumer. I'm deleting both locals rather than passing them along, because consumers are just told that something changed and that contract should stay as it is. Dropping the casts also means a bad value can no longer throw an invalid-cast exception in that callback, which is a small side effect.

In GetToothType, toothType starts out as SiEToothType.None. The comment says digits 0 and 9 throw, so every path that returns probably assigns it first. I'm declaring it without an initialiser so the compiler's definite-assignment check covers that. If some branch turns out to skip the assignment, the build will fail and show it. A test should confirm that 11 maps to Incisor, 13 to Canine and 36 to Molar, and that units digits 0 and 9 still throw.